When the plate grid first loads, it does not size its cells to the space it has. The layout only fits after something else triggers a resize. The grid should size itself to its container as soon as it loads, provided an experiment is present.

Right now `dgPlate_Loaded` does nothing, and `setAsRenderSize` is an empty method. So when the plate grid finishes loading, nothing sizes it against `gridMain`. It keeps whatever default cell sizes it has until some other path calls `resetSize`. The fix is to make `setAsRenderSize` do real work and call it from the Loaded handler. I route it through `setAsRenderSize` rather than calling `resetSize` straight from the handler because that method already exists as a named hook, and other places can call it again later. It passes `gridMain.RenderSize`, since the outer grid has been measured by the time Loaded fires.

There is one edge case. `ExperimentViewModel` can be null at load time, and `resetSize` probably depends on it to know the plate dimensions. So the call only runs when it is non-null. The `Commons.Globalization` using seems unused here, so I drop it. A test should check that after loading with an experiment, the cell sizes match the grid's render size, and that loading with no experiment does not throw.